The recurring schedule editor has two problems. A schedule with an every-N period other than 1 reopens with the wrong period, because the stored value does not survive loading. Errors found by the pattern panel, such as a yearly day over 31 or a week with no days ticked, are ignored, so invalid schedules can be saved. Both need fixing.

Validation in the recurring control starts from baserecurring.ValidateData(), which is the pattern panel's own verdict. The very next step sets invalidentry.Valid = true, so that verdict is thrown away. The control then runs only its own checks: the end rule, the period and the pattern details. I will drop that overwrite so the panel's result stands. The comment on the check order also needs to say that the panel's verdict comes last. A test should open a yearly schedule with day 45 and expect "Day of the month value must be less than or equal to 31". Switching to weekly with no days ticked should give "No days have been selected", and the form's DialogResult should stay None.

In LoadSchedule, tPeriod.Text is written before the switch on the end type and the pattern. Checking a pattern button there probably puts a fresh panel into baserecurring, so the period lands on a panel that is then discarded. Setting the period after the switch writes it to the panel that stays. A save-and-reopen test with a weekly period of 2 should read "2" back.